Clearing all children so that the child count is right away zero, even before Unity finishes destroying them at the end of the frame, only works for UIGrid and UITable today. Other objects need the same clearing, and it should behave the same everywhere.

Right now `Clear` on `UIGrid` and `UITable` calls a private `_DestroyChildren` that takes the transform, copies every child into a list, then hands each one to `_Destroy`. The class comment promises that children are taken off the parent before they are destroyed, so they drop out of the count at once. That behaviour is locked inside this extension class. I move it into `GameObjectUtility` as a public helper that takes a `GameObject`. It returns early on null, copies the children into a list, sets each child's parent to null, and then destroys its game object. `Clear` becomes a one-line call to it, and the detach note moves to the helper's doc.

The child list has to be copied before anything is detached. Detaching changes `childCount` and shifts the `GetChild` indices. `_Destroy` may still be used elsewhere in this file, so I need to check before deleting it.

A test should call `Clear` and check that `Count` returns 0 in the same frame. It should also check that a null object is ignored.